The YES and NO buttons in the play-again dialog sit at the wrong height because their vertical position depends on the leave dialog's height rather than the play-again dialog's. They should sit inside, and relative to, the dialog they belong to, even when the two dialogs differ in size.

In the block that sets panbuttwide and panbuttheight to the regular button size, the code sets yesbuttposy to leavywide / 2. It then builds yesbuttRect and nobuttRect with a y of againywide - yesbuttposy, and uses againxwide for x. The offset comes from one dialog and the base from another. So the buttons' height tracks leavywide, which is also grown elsewhere (leavywide + 8). If leavywide is larger than againywide, the buttons could drift toward or past the top of the again dialog. The earlier adjustment to yesbuttposy already works in againywide terms (againywide/2/15), which confirms the again dialog is the intended reference.

I could instead switch the rect base to leavywide. But these rects are laid out entirely in againxwide/againywide space, so the right fix is to use againywide / 2 for the offset. The comment beside the leavxwide/leavywide growth says a nearby line reads leavywide to place the YES and No buttons. That stops being true after this fix, so I'll trim the comment rather than leave a stale cross-reference. Integer division is unchanged. A test should check that both button rects' y equals againywide - againywide / 2 and does not vary when only leavywide changes.